When AnyReach is true, IsReach returns true even if no check passes, and also when the Checks list is empty. An "any" condition should fail unless at least one check passes. Today skill events gated this way fire when they shouldn't.

In IsReach, once Checks and source are non-null, `reach` starts as true and the loop walks the checks. The doc comment says the AnyReach path returns on the first passing check, and only the all-must-pass path clears `reach`. So with AnyReach set and nothing passing, the method falls through and returns the initial true. That makes "any" behave like "always" whenever no check passes.

The smallest fix is to seed `reach` with `!AnyReach`. All-mode keeps its start value of true, so an empty list still passes. Any-mode starts false, so an empty list or an all-failing list returns false, and a passing check still wins. I'll also rewrite the doc comment to describe this. Other subclasses or data that rely on the old any-mode behaviour probably need a look. Tests should cover AnyReach true with an empty list, with all checks failing, and with one check passing, plus AnyReach false with an empty list and with a failing check. They should also confirm null Checks or null source still returns false.